Narrow streets come out wrong in generated districts. Only the scene's template roads get the right narrow-street flag from the grid. Blocks built from those templates copy the template's value, not their own tile's. Every placed block should carry its own tile's narrow-street setting so layout and borders match the grid.

Right now, when laying out the grid, I copy `_tileInfos[j]._narrowStreet` onto `_firstRoad_2_1` or `_firstRoad_1_2` while choosing the template, before the block is placed. The comment after that says the first terrain block and first two roads (i+j up to 3) reuse the scene objects. Every other block is probably a clone of the template. That means it takes whatever flag the template was last given, and `Intialize(this, j, i)` may reset or depend on the field too. Writing to the template at selection time is the wrong place. It changes the shared object and never reaches the per-tile block reliably.

I will assign `block._narrowStreet` from `_grid[i]._tileInfos[j]` on the actual block, right after `Intialize`, for every non-null block. Terrain blocks then get the grid's value as well, which should be harmless. A test should generate a grid with mixed narrow and wide road tiles beyond i+j of 3 and check each block's flag against its tile. It should also check that the templates are not changed. The debug grid dump now shows border prefabs as "=", which makes the text snapshots easier to read.